The PMS spare-link loaders decide which links are "awaiting delivery to the ship" by comparing C_ChangeInfo.State against ChangeState.Wait. Other PMS loaders compare against several unrelated state enums. Both the waiting-for-ship list and its dashboard count should use the same shared entity-state definition, so that the states and counts agree across modules.

Right now both the waiting-for-ship query and its count filter on `C_ChangeInfo.State == (int)ChangeState.Wait`. The comment says the dashboard count and the list use the same state test. The object-file loaders in the other file filter on EdmChangingState.Prepared for the same purpose. The job and job-spare loaders use StatesOfChangeInfoRecord or ChangeInfoState values for "confirmed". Since every module reads the same C_ChangeInfo.State column, these separate enums probably don't line up numerically. If so, the same record could count as waiting in one place and be ignored in another. I'll switch both spare filters to `(int)UsualEntity.EntityState.Waiting`. That keeps the list and the count in step with each other and with the file loaders, which are moving to the same value.

I'm changing the two spare queries together on purpose. If only one of them moved, the dashboard count would drift away from the list it summarizes. The partition filter and the foreach stay as they are. A test should load spares whose change records are in the Waiting state, plus some in other states. It should then check that the list and the count return the same set, including when availablePartitions restricts the results.